The forms don't agree on the names they use for the shared show-mode and error-type enums. This form checks a non-modal selection mode and logs errors as a message-box error. Its siblings use other spellings for what should be one MDI-child mode and one error category. As a result the forms don't build cleanly against the shared options types, and it is unclear which mode actually restores filters. I want every form, this cash-flow form included, to use the single agreed MDI-child mode and the single agreed error type, with no change to what users see.

Right now this form branches on OAFormShowModeENUM.SelectionFormNonModal in many places. Init uses it to decide whether to read the "ReprtType" setting. A later block in Init uses it to restore filter and sort under this.Name + "/" + DBName. The load path uses it to reset the cursor. The filter-changed handler uses it to decide whether to rebuild Filter from FilterXML, and KeyDown uses it to return early. FormClosed and FormClosing use it to write CurrentFilter and CurrentSort back, and the oucdpcc1 change handler uses it to save the date/period/currency setting. Both catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.MessageBoxError.

The other forms changing alongside this one show the same drift under different names. One uses GRID_VIEW and ERROR, another ToMIDIForm and Exclamation, a third AsMDIChildMenu and Error. All of them are moving to OAFormShowModeENUM.MDIChildForm and ErrorTypeENUM.ErrorType_Error. The branch bodies they guard are the same: restore and persist filter and sort per form and database, skip key handling, and reset the cursor. So the old names all probably stood for one concept, the form hosted as an MDI child, and one error category. The cause is inconsistent naming, not a logic fault. This form has to follow the shared names or it falls out of step with the enums its siblings now use.

I am renaming the references rather than adding a translation layer or keeping per-form aliases. Aliases would keep the confusion alive, and every branch here already expresses the MDI-child behaviour. The settings keys stay exactly as they are. "CurrentFilter", "CurrentSort" and "DatePeriodCurrencyCostCentreCostUnit" are still keyed by this.Name + "/" + DBName, and "ReprtType" keeps its odd spelling. That way, values users have already saved keep being found. Every condition in this form has to move together. If the Init restore moved but FormClosing did not, the form would read settings it never writes, or the other way round.

There are a few edge cases. The Init restore and the FormClosing save must stay paired, and the comment on "ReprtType" still ties them together. FormClosed and FormClosing both write filter and sort, and I am not changing that duplication here. The KeyDown early return means key handling only happens outside MDI-child mode, and that stays the case. The comments that still say "selection mode" will read oddly next to MDIChildForm. They need a look, and probably rewording to say MDI-child mode.

Beyond this file, other forms still need the same rename, and I should search the project for any remaining uses of the old enum member names. Callers that open this form and pass a show mode need checking too, so that the mode they pass lands in the MDI-child branches as intended. Any error-display code that switches on ErrorTypeENUM should also be checked, to make sure ErrorType_Error still produces a visible error.

A test should open the form as an MDI child with a saved CurrentFilter and CurrentSort for a given DBName, and confirm they are restored and Filter is rebuilt. It should change the filter, close the form, and confirm both settings are written back under the same key. It should confirm that key presses are ignored in that mode and handled in another mode. Finally, it should force an exception during setup and check that an ErrorType_Error entry is recorded.